Reference frames on published observations use several names for what is really the same frame: NorthEast, Earth and Bed for earth-fixed data. Consumers must check every variant to route data correctly. Every parser should tag earth-fixed data with one shared earth-fixed frame.

This NMEA wind parser publishes the wind angle, then a LinearVelocityObservation and a VelocityHorizontalObservation built from sentence.WindSpeed and sentence.WindAngle, both tagged ReferenceFrame.NorthEast. The CYDARIX parser does the same for its true wind case, though with a reversed angle, and the TRDI and PD0 models tag bottom-track and earth-coordinate velocities as Earth or Bed. These are all the same earth-fixed frame under different names, so anything that filters on the frame sees them as unrelated. I am folding them into ReferenceFrame.World. In the same pass I am moving LevelVehicle to Vessel and Ship/Vehicle to Body.

Only the frame tag changes here. Speed and angle go out unchanged, and the angle is still not reversed. The comment about CYDARIX still holds, because that parser moves its north-east output to World at the same time, so the two vector streams keep agreeing. Any consumer that switches on NorthEast, Earth or Bed probably needs updating, and that still needs a look. A test should parse a wind sentence and check that both velocity observations carry World with the original speed and angle.